Some contact-record code wraps values that are already strings in System.Convert.ToString before replacing, concatenating or returning them. These are the line-feed, null and multiplication-sign values from FileCommand. The extra conversions add noise and make it look as if a type change is happening. I want them gone, and the record parsing, copy-to-text-box text and name lookup must behave exactly as before.

In ContactRecord, three spots pass FileCommand values through System.Convert.ToString. The copy loop does this with acLF when it swaps the 0x1F separator for a line feed and when it appends a line feed per entry, including the else branch for empty entries. A getter does it with adNull as its fallback after the m_SplitString[68] return. The m_Non1 lookup does it with ad乘号 when it builds the IndexOf search string. The 0x1F conversion is different: it turns a char into a string, so it stays. For the others to compile without the wrapper, Replace needs a string argument and the getter needs a string return, so acLF and adNull must be string members, and probably ad乘号 too. Convert.ToString on a string returns that same string, so dropping the call changes nothing at runtime, even when the value is null.

I'm dropping the wrapper rather than adding string overloads or helpers, because the values already have the right type. This fits the other tidy-ups going in now: a redundant (int) cast before the SyncMode enum cast, and WmCommand in place of the literal 273. A test should check three things. The copied text still has line feeds where the 0x1F separators were and after each entry. The getter still returns adNull when it doesn't hit the index-68 return. The m_Non1 match still finds entries whose text holds the result followed by the multiplication sign.